When the Scanner plug-in unloads, the page it built keeps following the capture service and the scan templates. A page opened afterwards should be able to scan through the capture client and finish normally. A test should prove that a page opened after a closed one still scans.

The host tests in this class start the capture service host under xvfb-run through StartHost. They then poll with WaitUntilUp until the client answers, for up to 60 seconds. Both helpers are private, so only this class can bring up a real host. The new scenario lives in another test class. It closes a Scanner page's model as the plug-in's OnUnloaded now closes it, by calling DeInitialize. It then drives a fresh ImageAcquisitionM through the same facade and needs the acquisition to complete.

I could copy the start and wait logic into that test class. That would give two copies of the Xvfb command line and the wait loop, and they would drift apart. So I make StartHost and WaitUntilUp internal, which keeps them inside the test assembly. Their behaviour stays as it is. The other test calls them by class name. It should pin down that after DeInitialize the opened page's acquisition reports a state change rather than an error. It should also unsubscribe its ImageAvailable handler afterwards.